When one placement object is used to place more than one product in a Revit model, everything after the first placement is applied to the wrong element. Rotation, parameters such as a hood's top offset and air flow, system hookup, and the position and orientation of added cold-water and sewer connectors all act on the first instance ever placed, not the one just created. On one path, the freshly created instances are not even recorded before their parameters are set. Each placement should configure and connect the instance it just created, so that repeated placements come out correct.

Right now every step after placement reaches for FamilyInstances.First(). The comment in the "Define family instance" block says so directly: the first instance ever added is the reference, and every later connector is positioned and rotated relative to it. The rotation call, the category lookup, the cold-water and sanitary ContainsConnector checks, the level and location point used in CreateConnector, and the location point used to turn a connector about the host all read First(). The hood subclass follows the same pattern in SetFamilyInstanceParams and in its system setup, which calls SetOffset, SetAirFlow and walks MEPModel.ConnectorManager.Connectors on First().

That is fine for a single placement and wrong for any later one. A second placement rotates the first instance again and rewrites its parameters. It checks the old instance for missing connectors, so stubs are added or skipped based on the wrong product, and any new connectors are anchored to the old instance's level and location point. In the branch near the top, where operationResult is checked and then SetFamilyInstanceParams and SetFamilyInstanceSystem run, I don't see the newly created instances being appended to FamilyInstances at all. On that path, parameters land on whatever was already in the list, or the call fails if the list is empty.

The fix has two parts. First, append operationResult.OfType<FamilyInstance>() to FamilyInstances before SetFamilyInstanceParams runs, so the list reflects what was just created. Second, switch every "current instance" lookup from First() to Last(). I'm keeping the list and not adding a separate field for the current instance. FamilyInstances is what the overrides such as the hood class already read, and keeping the list intact preserves the history of placed instances for anything else that consumes it. With that, Last() means the instance just placed, for the base class and every override alike. I'm also rewriting the comment in the define block, because it currently states the old rule.

There are edge cases. Last() still throws if the list is empty, so a first placement whose operationResult holds no FamilyInstance fails in SetFamilyInstanceParams, as First() would have. If one operation yields several family instances, Last() picks the final one appended, which is probably the main product but deserves a check. The bigger question is whether CreateConnector or anything it calls appends the connector instance to FamilyInstances. If it does, the sanitary ContainsConnector check after a cold-water connector is created would read the connector, not the product. I need to look at that before relying on Last() there. The comment about the stub lists, which says First() on them has an element, concerns coldWaterConnectionStubs and sewerConnectionStubs, not FamilyInstances, so it stays accurate.

Beyond this file, every subclass that overrides SetFamilyInstanceParams or SetFamilyInstanceSystem has to make the same switch, or it will keep configuring the first instance. The hood class is one of them. Other product classes probably follow the same pattern, and I should search for FamilyInstances.First() across the plugin. Any caller that deliberately wants the first-ever instance would need a look too, though I expect none.

A test should place two products with the same object at different locations and orientations. It should then assert that the second instance gets its own rotation and parameter values, that the first instance is left unchanged, and that connectors created for the second placement sit at the second instance's level and location point. For the hood, it should check that TopOffset and air flow are set on the new instance and that its HVAC connectors join the system. A single-placement run should behave as before.